After File > New, the envelope curve display keeps an empty range: the current display range's EchoUpper stays "0" until the diagram is initialised by hand, and the test has to call it. The diagram should set itself up again for the new, empty data set.

Today the New test waits for the curve data label to read "0/0", checks that the record count is 0 and the filename is empty, and then calls envelopeCurveDisplay.InitDiagram itself. Only after that does it spin for up to 10000 ms until CurrentDisplayRange.EchoUpper differs from "0". The comment admits the empty range is simply left alone. The likely cause is in the bar control's dynamic item insertion. New probably adds the same dynamic entries again. The add method always creates the BarItem and then calls _Identifier.Add(newId, ...), which throws when newId is already registered. That probably aborts the New sequence before the diagram is set up.

I want the insertion to check GetId(newId) == -1 before creating the item. A repeated id then leaves the item null, and the add fails quietly instead of throwing. Catching the exception further up would hide other faults. Removing and re-adding the entries is also unnecessary, because they are identical. The first insertion, which moves the id into the dynamic range, stays unaffected.

The test should drop the manual InitDiagram call. It should pin down that EchoUpper becomes non-zero on its own within the existing 10000 ms wait.